The army exchange prefab picks out "deal" (sale) items by comparing the raw item type against the hard-coded numbers 50 and 59. It does this in three separate places. If the deal range in the item type enum ever moves or grows, these checks quietly go wrong and the sale background shows on the wrong items. The check should follow the enum's own definition of the deal range.

Today each of the three display paths in ArmyExchangePrefab enables saleBg and calls staticFun.UpdateItemSaleBg with the item's star only when itemData is non-null and the integer value of itemData.itemType is between 50 and 59 inclusive. Those bounds are magic numbers copied three times, with nothing tying them to ITEMTYPE. I want the bounds to come from named markers on ITEMTYPE, DEAL_BEGIN and DEAL_END. Both sides are cast to int so the inclusive >= / <= comparison stays exactly as it is. I still need to check that those enum members exist and equal 50 and 59. If they do not, I have to add or correct them, because otherwise the behaviour changes.

I am not moving the check into a shared helper yet. Keeping the three sites as near twins keeps this edit small, and elsewhere we are doing the same kind of cleanup, such as swapping 10000000 for TimeSpan.TicksPerSecond. The null check must stay first, before the cast. A test should confirm that types 50 and 59 still turn on the sale background, and that 49, 60 and a null itemData do not.